The theme setting is checked against a bare integer (0) throughout the game, including in the daily-challenge finish popup, where it picks "Start" or "Start2" on exit. This should read in terms of a named theme, so intent is clear and a future theme change can't quietly break it.

In the daily-finish popup, both the back handler and the non-continuing branch of callback clear ShareClass.isDayGame and then load "Start" when ShareClass.Theme equals 0, and "Start2" otherwise. That 0 is a magic number meaning the normal theme, and the same literal shows up in other places too, such as KeyParent's rotation logic and newTree's Start and back methods. I'm moving Theme to an enum, ThemeType, whose normal member stands for the old 0. So every comparison should switch to ThemeType.normal, though it would still compile, since C# lets the constant 0 convert to any enum type without a cast.

I'm keeping the branch behavior exactly as it is. Any non-normal theme still goes to "Start2". I'm not adding a per-theme scene lookup, because there's no sign of more themes. What still needs a look: anywhere Theme is assigned, saved, or loaded as an int needs a cast or conversion, and normal must map to the old value of 0 so stored preferences keep working. A test should check that the normal theme still leads to "Start" and any other theme leads to "Start2".